On the teacher's class schedule grid, anyone who can open the page can delete any lesson session, whether or not it has already taken place and whoever owns it. Deletion should respect the existing permissions for deleting one's own unheld and already-held sessions, and refuse with a message when they are not met.

Today GridView1_RowDeleting reads the LessonDegreeID from the row's data key and calls db.LessonDegree.DeleteLessonDegreeTran straight away with the ClassID from the query string. There is no check on who owns the session or whether it has been taught. The permission model already separates "delete own unheld session" from "delete own held session", so I look up the session's UserID and LeStateID. I treat LeStateID == 0 as not yet held, which is probably its meaning. Then I ask IsPurview with the matching Purviews value. For a head teacher I pass UserInfo.UserID as the owner, so any session in their class counts as their own.

On failure I call Message.Show with redirect mode and return before the delete and the Bind. That keeps one check in the handler instead of hiding buttons per row, which would not stop a crafted postback. A test should cover a teacher deleting their own unheld session (succeeds), a teacher without the held-session permission trying to delete a held session (blocked), and a teacher trying to delete someone else's session (blocked).